After the last ball of an over, the bowling tests don't cover the over's replay. That replay shows the trajectory camera and flies each of the over's six balls back to where it pitched. The Bowl helper stops waiting once the next ball is set, so it takes no account of the replay. Nothing checks that the balls show one after another, each appearing only after the one before has landed, or that the next over then starts normally. I want the helper to wait through the replay, and I want a test that pins down the replay order and the handover to the next over.

Right now the Bowl helper aims the ball, runs through the run-up and the ball's way to the batsman, and plays out the wicket card if one appears. It then returns the change in Totalscore. It assumes the next ball follows straight away. When the ball is the last of an over, the match brings up Reset_All.Tragectory_Cam and replays the over's balls. A helper that ignores this leaves the host partway through the replay, and the next Bowl call starts in the wrong state. The batting helper, Ball, has the same blind spot. That one also has a break after the replay, which the player ends with the watch-video button.

In Bowl, I'll check for the trajectory camera after the ball is played out. If it is on, I'll run another 480 frames so the replay finishes before I return. Checking for the camera is better than counting balls in the helper. It follows whatever the match actually does, so callers that bowl a whole over, such as the test-match break tests, stay correct without tracking where they are in the over.

To check the replay itself, I'll add a Replay helper that steps the host one frame at a time. It watches Reset_All.Tragectory_Balls and appends a ball's index to the result when that ball becomes active. At that moment it asserts that the previous ball is within 0.5 of its pitch spot. The loop ends when all six balls have shown and the sixth has reached its spot, with a 1500-frame guard so a stuck replay can't hang the test. It then runs 45 more frames for the short gap before the over ends. The helper takes the expected spots as an argument. That lets the bowling side pass the Ball_positions_store of the BFall object's Player_Move_WRT_Ring component, and the batting side can reuse the helper with Ai_Ball_Fall_set's ball_Fall_Position_store.

The new test bowls five balls with the aim moved for each one, so the pitch spots are distinct. It then drives the sixth ball by hand with touch, release and the Bowl/NBowl animation commands, because Bowl would consume the replay itself. It asserts the order is "012345". It also asserts that afterwards the trajectory camera is off and no replay ball is active. Finally it bowls once more and checks the ball counter reads "1.1", which shows the next over started cleanly. The existing sledge test already asserts the same counter, and its sixth ball now goes through the replay.